The drop-down icon style enumeration offers only the built-in system styles, so callers cannot ask for an image-based button (background image, icon, or icon alone) or for common glyphs such as a rounded-rect arrow, triangle, underlined arrow, "more" dots, double-sided arrow, circled arrow, ellipsis, magnifier or list lines. Callers need these styles so they can pick the look they want for drop-down and related buttons.

The enum in the DropDownIcon namespace currently stops after the system-style region, which ends with SysStandard. Every value it defines is a system look, so a caller wanting a custom image or a different glyph has nothing to ask for. I add a separate region for caller-facing styles after the system ones instead of mixing them in. Appending keeps the existing members where they are, so any code that uses their implicit integer values or compares against them keeps working. The image cases are split three ways on purpose: a plain background image, an icon that also gets a hover background, and an icon drawn alone.

An enum member does nothing without a renderer. The painting code that switches on this enum probably needs a branch for each new value, or at least a sensible fallback, so it neither throws nor draws nothing. In a related change, ScrollNavigate gains a Text mode. A test should check that each new style renders without exceptions, and that the image styles behave sensibly when no image is set.